Setting-style AT commands, such as the echo and line-feed on/off settings, cannot be built from just a stream, a label and the existing boolean option. Nor can they record the text they last sent. Such a command should accept any normal, non-error reply, so that settings work without a reply pattern written for each one.

Today AtCommandBase can only be built through a constructor that also takes a reply Regex and an error message, which it stores. ElmSettings is meant to be built from a stream, a label and a boolean. Its GetCommand appends 0 or 1 to the base text and assigns this.CommandText, but the base offers no such member. I will add a short constructor that chains to the existing one with new Regex(".*") and a null error message, passing the boolean through. Chaining keeps reply checking and error handling in one place instead of copying it. I still need to check what a null error message does in the full constructor, and confirm that error lines are still rejected. Note that ".*" also matches an empty line.

I will also add protected CommandText and Description as plain auto-properties that subclasses fill in. ElmSettings sets only CommandText, so other subclasses probably use Description. A test should drive ElmSettings over a fake stream. It should check that an ordinary reply succeeds, an error reply still fails, and CommandText ends in 0 or 1 to match the enabled flag.